The ProjectInformation table is bolted onto the palletization data set from the outside. The file manager adds it by hand in the DataSet setter and in InitializeDataset. Any data set built elsewhere lacks the table unless someone remembers the patch. The table should exist on every data set from construction, like the others.

Right now a private static helper, AddProjectInformationTable, checks whether dataSet.ProjectInformation is null and adds a new ProjectInformationDataTable if it is. It runs in the DataSet property setter before table events are attached. It also runs in InitializeDataset before ReadXml, so the file's project information rows have a table to load into. The cause is that the data set's own table list never included ProjectInformationDataTable. That leaves every consumer responsible for patching the gap.

I'm moving the table into the data set's constructor list, next to DatabaseDataTable, and dropping the helper and both call sites. Keeping the null-check helper would be redundant and would hide future omissions. Other code that creates a PalletizationDataSet probably relied on the same workaround, so those places still need a look. A test should show that a freshly constructed data set has a non-null ProjectInformation table. It should also show that InitializeDataset on a file with project information still reads those rows.